When notices are searched by date range, records published on the chosen end date are missing from the results unless their promulgatedate is exactly midnight. Users expect the end date to be inclusive, so that everything published that day appears. This affects both search paths that filter by promulgatedate.

Both query builders append a promulgatedate filter of the form promulgatedate >= to_date(start) and promulgatedate <= to_date(end), with each bound formatted as yyyy-MM-dd. to_date with that mask yields midnight, so the upper bound is the very start of the end day. Any row stamped later that day, which is probably most rows if the column keeps a time part, falls outside the range.

I mean to keep the lower bound as it is and change the upper bound to a strict less-than against the next day, by computing end.AddDays(1) before formatting. I prefer this to wrapping the column in trunc(), because a function on the column would likely stop an index on promulgatedate from being used. I also prefer it to adding a 23:59:59 time to the end bound, which gets fractional seconds wrong. The same fix goes into both places that build this clause so their results stay consistent. A test should check that a row at 23:30 on the end date is returned, a row at 00:00 the next day is not, and a one-day range where start equals end returns that whole day.